The gallery's viewer-thumbnail data calls are still empty: reading the thumbnails recorded for a category's galleries, reading the thumbnail configurations of the viewers that show a gallery, recording a viewer thumbnail for a media item, and deleting one all throw NotImplementedException. Any viewer or management screen that touches thumbnails fails. These four calls need to work against the module's SQLite store. The configuration rows must come back in the column order callers index by, and the stored thumbnails must round-trip with all their fields, so that viewers can cache and then rebuild their thumbnails.

Today GetThumbsDataForNestedCats, GetThumbs, InsertViewerThumbData and DeleteThumbsData in this part of the DataAcess partial class each just throw NotImplementedException. The other parts of DataAcess already talk to SQLite through FillDataSet and ExecuteScalar with SqliteParameter values, as the position-swapping, localization and category lookups do. I'll follow that pattern rather than open connections here. Once all four bodies delegate to those helpers, the System using is no longer needed, so I'll drop it.

The stored viewer thumbnail carries eleven fields: GalMediaID, GalleryID, ThumbPath, MediaPosition, ContainerHeight, EValue, GValue, PhoneImageURL, CropVerticalImages, CropMediaSquare and SSTNCornerRadius. Both the insert and the category read need that same column list, so I'll keep it in one private constant and the two can't drift apart. Insert binds every argument by name, and delete matches on both GalMediaID and GalleryID, because the same media item can have thumbnails in more than one gallery.

GetThumbsDataForNestedCats takes a level, but categories aren't nested here. Every level therefore comes down to the category's own galleries. I'll ignore level and select thumbs whose GalleryID is in the set of Gallery_ID values from LanraVexGallery_Galleries for that Category_ID. I'll say so in the doc comment rather than invent a hierarchy. The Gallery_ID and Category_ID names follow the existing SelectCategoryId query.

GetThumbs is different. Its callers want the thumbnail configuration of each viewer that shows the gallery, and they read columns by index, so the column order is part of the contract. I'll select from a separate LanraVexGallery_ViewerThumbSettings table in a fixed order: ViewerThumbID, ModuleID, ThumbType, the width and height pairs, SSTN type, the crop flags, RandomSettings, TabID, PortalID, GrayScale, corner radius, ThumbMethod, TransparentBackground, GalleryId. I'll order by ViewerThumbID so the rows come back in a stable order. The indices callers use still need checking against this order one by one.

That settings table, and LanraVexGallery_ViewerThumbs, have to exist in the schema-creation script with these column names. That probably needs a look or an addition alongside this. The boolean crop flags go in as SQLite integers, and readers should convert them rather than cast. A test should insert a thumb for a gallery in a category, read it back through the category query, and check that all eleven fields survive, including a null PhoneImageURL. It should check that a gallery in another category is excluded, and that delete removes only the matching media-and-gallery pair. For GetThumbs, it should seed two settings rows and assert the column order and the ViewerThumbID ordering.